The pet summon window's item list can't build when a pet item has no quality definition: sorting it throws instead of showing the list. Pets should still appear sorted by quality, highest first, and pets missing quality data should go at the end.

In OnOrganizeData, PetSummonWin_Item_Adapter gets the PET items from PackageService and sorts them with a comparer that reads y.QuaDef.id and x.QuaDef.id directly. The comment even says every item must have a QuaDef or the comparer throws. So a single pet without a QuaDef breaks the sort, and the data never gets converted into ModelBase entries. Rather than filtering those pets out, which would hide items the player owns, I want to keep them and put them last. The comparer needs to stay consistent to be valid: two nulls compare equal, a null x sorts after a non-null y, a non-null x sorts before a null y, and two non-null items keep the descending comparison by id.

I'll also update the comment to match. A test should use a mix of QuaDef ids plus a few items with no QuaDef. It should check that nothing throws, that the non-null items come out in descending id order, and that all the null-QuaDef items end up at the tail. List.Sort isn't stable, so the test shouldn't depend on the order among equal or null items.